A LOWESS curve with local degree 2 goes wrong when the x values lie far from zero, for example times in seconds around 1.7E9. Data that follow a clean parabola give a curve that misses it badly: at 1.7E9 + 1 it came out -0.82 where it should be 1. The same data placed near 0 fit fine. The quadratic LOWESS needs to follow the data's shape wherever on the x axis they sit, so that charts of timestamped series are not distorted.

Right now EvaluateFit works out each neighbour's distance from fit.XValue, but it hands FitLinearRegression the raw xData. The local polynomial is then evaluated at the target as intercept + slope·x, plus curvature·x² when curvature is nonzero. Near 1.7E9 the neighbours' x values differ only in their last few digits, and their squares do too. So the x and x² columns in the weighted regression are nearly collinear, and the fitted coefficients lose almost all their precision. On top of that, evaluating intercept + slope·x + curvature·x² at a huge x means subtracting very large terms from each other, which cancels away whatever precision is left.

My fix is to fit in x measured from the target. I'll fill a centred array with xData(k) − fit.XValue alongside distances, and pass centred to FitLinearRegression, both in the first fit and in every robustness iteration. The residual loop inside the robustness step has to use centred(idx) as well, so that it reads the coefficients in the same frame they were fitted in. Once the fit is centred on the target, the value at the target is simply the intercept, so the final evaluation shrinks to that. The other route would be to normalise x across the whole dataset, but that needs rescaling back afterwards, and it still doesn't give the exact cancellation at the target that centring does.

Degree 1 and data near zero should behave as before apart from rounding, because the change is just a shift. The test should build 12 points with x = 1.7E9 + k and y = k². It should run BuildFitSamples with degree 2 and span 0.5 over that range, and check each output equals k² to 6 decimal places.